When a connection is opened, the secret's last-accessed time and the recent-connection entry's connected-on time can differ slightly, because each reads the clock separately. Both should record the same instant, so recent-connection history and last-accessed data stay consistent and sort and match the same way.

Right now, after navigating to StartSessionViewModel, the code sets secret.LastAccessed = DateTime.Now and then builds a RecentConnection whose ConnectedOn is a second DateTime.Now call. Those two reads happen at different moments, so the timestamps can drift by a tick or more. Anything that compares or correlates LastAccessed with ConnectedOn, such as ordering or matching a recent entry back to its secret, can then disagree. I will reuse the value already stored: ConnectedOn takes secret.LastAccessed.Value. The .Value suggests LastAccessed is a nullable DateTime. It was assigned on the line just before, so the value is present here.

I could instead capture DateTime.Now once in a local and assign it to both. Reading it back from the secret says the same thing with less code, so I prefer that. A test should open a connection and assert that the recent entry's ConnectedOn equals the secret's LastAccessed exactly. Other places that build a RecentConnection probably need the same look.